Nothing checks that the thread downloader, given a list of files, saves every file to its own save path and reports progress correctly. Each finished file should be reported by name, in order, and a completion callback should fire once all are done. This needs test coverage.

The test class already covers single-file download flows, such as the version and md5 handling. It does not cover the overload of ThreadDownHelper.Instance.DownLoad that takes an array of ThreadDownData together with an all-done callback and a per-item callback. That path probably drives batch resource fetches, so a regression there would go unnoticed. I'm adding a test rather than changing the helper. I serve two small files from a temp directory with the existing FileServer. I save them into a "got" subfolder that doesn't exist yet, so the test also checks that parent directories get created. Then I wait with RunUntil until the all-done flag is set.

The assertions fix two things. The per-item callback gets the names "a" then "b", in that order and exactly once each. The content saved for the last item is correct, which shows the download actually reached disk and didn't just report success. Checking "b" rather than "a" catches a loop that stops after the first entry.